The visit duration on the customer visit page is updated by a timer that never stops. Each time visit info loads, another timer starts, ticking at an interval taken from the radius value. Timers pile up and keep running after the page is closed. Also, when checking out through the photo or additional-info popup earns a cash reward, the reward popup opens and is then closed straight away in place of the input popup. The duration should tick once per second from a single timer that stops with the page, and the reward popup should stay on screen.

Today the visit-info loading path sets `_signInTime` and then calls `Device.StartTimer(TimeSpan.FromMilliseconds(radius), ...)`. The callback updates `VisitDuration` and always returns true. The interval comes from `radius`, which has nothing to do with timing. Each load adds one more repeating timer. The page-removed handler unsubscribes from `SyncLite` and `CustomerAutoSignOutStateChanged`, but nothing stops these timers. So they keep setting `VisitDuration` on a view model that is no longer shown, and they keep it alive.

`Device.StartTimer` returns no handle, so the only way to stop it is for the callback to return false. I'll keep a `_durationTimerRunning` flag so a second start does nothing while a timer is running. I'll also keep a `_durationTimerVersion` counter. Each start captures the current version, and the page-removed handler clears the flag and bumps the counter. On its next tick, the old callback sees a version mismatch and returns false. I prefer this to a plain boolean checked inside the callback. If the page is started again shortly after removal, a boolean would be set back to true before the old callback ticks, and the old timer would live on beside the new one. With the version check, only the newest timer keeps going. I'll fix the interval at one second, since the value shown is a duration in seconds.

I'll start the timer from the subscription method as well as from the visit-info load, so the duration runs while the page is active even before the load finishes. Because of the guard, the load path does no harm if the timer is already running. I should check what `_signInTime` holds before the load sets it, because the first ticks may compute a duration from a default value.

The second problem is in the popup sign-out handlers, one for the photo path and `SignOutWithAdditionalInfoAsync`. Both await `ExecuteSignOutAsync` and then call `NavigationHelper.PopPopupAsync()` without condition, expecting to close the input popup. But when `result.WageAmount` is above zero, the sign-out flow pushes a `RedPackPage` popup. The unconditional pop then removes the red-pack popup, and the input popup stays open. I'll add an `_inputPopupOpen` flag. Both handlers set it before calling `ExecuteSignOutAsync`. In the reward branch, if the flag is set, it clears it and pops the input popup before pushing the reward popup. After the await, each handler pops only if the flag is still set. The failure path keeps its current order: the alert shows, then the popup closes. The plain `SignOutAsync` path never sets the flag, so it does not pop anything it did not open. I'll also update the comment above the pop.

One thing to check is whether `ExecuteSignOutAsync` can throw. If it does, the flag stays true and no pop happens, which matches today's behaviour in that case. The flag is also never cleared on page removal. That is fine as long as every path that sets it reaches one of the pops.

Tests should pin down the following:
- Loading visit info several times leaves exactly one timer ticking at one-second intervals.
- After page removal, `VisitDuration` stops changing.
- Removing and re-activating the page leaves one live timer, not two.
- A popup sign-out with a positive `WageAmount` leaves the red-pack popup on screen and closes the input popup exactly once.
- A popup sign-out without a reward closes the input popup once.
- A sign-out that does not go through the input popup pops nothing.